The ACW window leaks resources. The texture bitmap stays alive after its pixels are uploaded. On unload, the cube and pyramid buffers and vertex arrays and the raw texture object are never freed. Every GPU and GDI resource the window creates should be released.

In the load path, the texture data is copied out of TextureBitmap and then UnlockBits is called. The Bitmap object itself is never disposed, so its native GDI handle lingers until finalization. Calling Dispose right after unlocking is the natural point, because nothing later reads TextureBitmap. That should still get a quick check. OnUnload already deletes mVBO_IDs, mVAO_IDs, aVBO_IDs and aVAO_IDs. It skips cubeVBO_IDs, cubeVAO_IDs, pyramidVBO_IDs, pyramidVAO_IDs and mTexture_ID.

I'll add matching deletes next to the existing ones. The VBO arrays use GL.DeleteBuffers with their Length. From the names, cubeVAO_IDs and pyramidVAO_IDs should probably be single ints, given the single-object GL.DeleteVertexArray overload. I need to confirm their types before relying on that. mTexture_ID gets GL.DeleteTexture. That sits separately from mTexture.Delete(), which presumably owns a different texture. A test could open and close the window and check that no GL errors are raised on unload.